In the FileStation request classes, local variable names often don't match what they hold. In the extract-related requests, the stream returned by the HTTP call is named `extData`, although it is the server's response body, not extract data. These misleading names make the request code harder to read and review. The names should describe their contents, and behaviour should stay exactly the same.

In this file, two methods call QtsWebSocket.SendHttpRequestAsync with "GET", store the returned Stream in a local called extData, read it to a string with a UTF-8 StreamReader, and then dispose it. The name suggests extract payload data, but the stream is just the server's answer. I'm renaming it to answerStream in both places. I'm doing a pure rename rather than restructuring. For example, I'm leaving alone the explicit Dispose that sits inside the using block in the first method and after it in the second. Changing disposal order or error handling would mix behaviour changes into what should be a readability pass.

The same naming cleanup applies across sibling request files. In those files, copyResponse in the delete path becomes deleteResponseStream, webSvrBinCGI becomes strRequestUrl, and scwPostData becomes fileManCgi, because that object supplies URL templates and CGI paths, not just post data. Each rename is local to its method, so nothing outside should be affected. I'll still check that no other reference to the old names is left, so everything compiles. No new test is really needed. Existing request tests, if any, should pass unchanged, confirming that the URL built, the OperationResult checks and the deserialization of ListExtractFileResponse behave as before.